Two bugs affect threads. An archive URL that stops at the folder, with no file segment, is still treated as a full archive thread and gets a bogus id or fails. Merging synced read-post marks adds to the old list instead of replacing it, so stale and duplicate marks stay behind.

The archive branch checks for more than four segments, "kako/" at index 2 and a five-character segment at index 3. A URL like tech/kako/1006/10061/ has exactly five segments: root, board, kako, the two folders, and no file. It still enters the branch. That branch probably reads the segment after those as the thread id, so it misbehaves. Requiring more than five segments makes it demand the file segment. Such a URL then falls through, and a test should assert its Id is null.

In Merge, when read posts arrive, the existing Posts entries are each reset with setAbnValue(pp, 0). The list itself is kept, so the incoming rl_post values are probably appended to it. I'll clear Posts right after that reset loop. The synced set then replaces the old one, and the earlier reset keeps AbnList consistent. The test starts from Posts 2 and 3, then merges "3,4". It should pin Posts to exactly 3 and 4, with post 2's flag cleared to 0 and posts 3 and 4 flagged 8. Merge ends in IdxManager.Write, which needs WPF's App and throws under Mono. That happens after the posts are merged, so the test has to tolerate the exception.